In the Visual Studio property grid, the client-side event properties of our web controls (PageIndexChanging and PageIndexChanged on the grid pager events, among others) do not open their event editor. Their editor attribute points at an assembly called "Midenix.Web.Design.v11.1", and that name does not match our design assembly. These properties should open the ClientSideEventEditor from the Infragistics design assembly, as intended.

Every client-side event string property here, PageIndexChanging and PageIndexChanged included, has an Editor attribute with an assembly-qualified type name: "Infragistics.Web.UI.Design.ClientSideEventEditor, Midenix.Web.Design.v11.1", plus Version 11.1.20111.2238, neutral culture and public key token 7dd5c3163f2cd0cb. The type name, version and token all fit the Infragistics design assembly. Only the simple assembly name is "Midenix.Web.Design.v11.1", and that is probably why the designer cannot load the editor and the property has no event editor.

I will change only the assembly name to "Infragistics.Web.Design.v11.1" and keep the type name, version, culture and token as they are, so the rest of the binding stays the same. I could move this string into one shared constant, but the same literal is repeated in many other attributes across the project: fixed-state events, row selector events, ClientEventsBase, the progress bar and more. To keep this low-risk I will fix each of them in place and search the whole project so none are missed. A simple test is to reflect over the EditorAttribute on these properties and check that EditorTypeName contains "Infragistics.Web.Design.v11.1" and no longer mentions "Midenix". I also need to check the property grid by hand to confirm the editor opens.